The depth-range handling in this query component is hard to follow and easy to break. The local variable called maxDepth actually holds the lower bound of the walk, and minDepth holds the upper bound. So the defaulting, the relative-negative rule and the inverted-range check all read backwards against their comments. The names should match what each value means, so that later edits don't introduce real bugs. Users must see no change: the same inputs in the same positions give the same results.

The solve method reads its inputs by position: root first, then two integers, then the predicate. The first integer goes into a variable named maxDepth and the second into minDepth. The logic that follows treats them the other way round. minDepth defaults to 0 and a negative value ends the solve, so it acts as the upper bound. maxDepth defaults to 0 and a negative value is taken relative to minDepth and clamped at 0, so it acts as the lower bound. The range counts as inverted when maxDepth is greater than minDepth, and Enumerate receives maxDepth before minDepth. The behaviour is consistent; only the names are swapped.

I want a pure rename, not a reorder of the inputs. The lookup goes through inputs[i++].Param.Name, so position decides which value lands where. Moving the reads or changing which value Enumerate gets first would change behaviour for existing definitions. Instead I read the first integer into minDepth and the second into maxDepth. Then I swap the names consistently through the null defaulting, the negative check, the relative clamp, the inverted-range test and the Enumerate call. Every value still flows to the same place. The comments already describe the logic in neutral terms ("3 and -1 give 2", "1 and -5 give 0"), so they stay correct. Nothing else in the file should need to change, though I'll check whether Enumerate's parameter names agree with lower-then-upper.

A test should pin down that behaviour is identical. Cover a missing upper bound becoming 0, a negative upper bound producing no output, a negative lower bound of -1 with an upper bound of 3 giving 2, a negative lower bound of -5 with an upper bound of 1 giving 0, and an inverted range producing nothing.